When the tiled background's settings are applied again while a scrolling-speed change is still easing in, the older speed tween keeps running alongside the new one. The two fight over the speed, so scrolling can jump or end at the wrong value. Each new apply should cleanly replace any speed change still in progress.

Right now the apply routine in RDTiledBackground kills pulseTween and removes pulseEvent before it switches on contentMode, so a second call does not leave two pulses running. The two DOTween.To calls that ease speed.x and speed.y toward scrollingSpeed divided by the texture size are never stored or targeted. Nothing can stop them. If a second apply arrives before duration has passed, the first pair keeps writing speed.x and speed.y next to the new pair. Whichever updates last each frame wins, and the old tween can finish after the new one and leave its stale target speed in place.

I could keep two more tween fields, as pulseTween does, but tagging both speed tweens with SetTarget(this) is simpler. Then one DOTween.Kill(this) next to the existing pulse cleanup stops them both. The kill runs before the switch, so it covers every content mode. I still need to check that no other tween in this class or in RDBase uses this object as its target, because this kill would cancel that one too.

A test should apply a scrolling change with a long duration and, partway through, apply a different speed. Once the second duration has passed, the speed should match the second target. The first tween must not be left running.